Under Mono, the test helper that auto-answers modal dialogs sometimes cannot close a message box that pops up over the print preview. Its Close is ignored, so the test hangs or times out. Tests should drive these dialogs reliably, as a user clicking them would.

The helper runs a WinForms Timer every 50 ms and looks at open forms. For each new one it records a timestamp in `handled`, adds the message box text (or the form's title) to `modals.Shown`, and runs the next queued answer. Forms with no queued answer are just closed. If a handled form is still open 20 seconds after it was answered, a TimeoutException is recorded unless a failure is already recorded, and the form is closed. The trouble is that Mono ignores a Close on a window while another modal window, such as the print preview, is still active. The answer fires, nothing happens, and we wait out the timeout.

A real user's click always activates the dialog before acting on it, so I'll do the same. On first sight I note when the form appeared in a new `shown` map. If `Form.ActiveForm` isn't the form, I call Activate and wait for a later tick. I cap this at 5 seconds so a form that never becomes active still gets answered and can't stall the test. A test should show a message box over the print preview closing without a timeout.